Printing a receipt fails when two VAT rates configured for the register share the same percentage as an item's VAT. Separately, a payment line can come out wrong when there are several payments, because the running total of payments that accept change is never updated. Both should work correctly.

For each article, the VAT index comes from filtering BindingListCoteTVA on a.TVA == articol.TVA, falling back to a default CotaTVA(0, "0") and then calling Single(). If the user has two VAT entries with the same TVA value, Single() throws and the whole receipt is lost. I'll switch to First(), which takes the first matching entry and still gets the fallback when nothing matches. I could reject duplicate VAT rates where they are configured, but that is a wider change. Keeping the first match is enough for the printer line.

In the payments loop, sumaIncasariAcceptaRest is declared and probably checked to decide how each "P;" line is written. It is never increased, so every payment is judged as if no earlier ones existed. I'll add each incasare.Suma to it at the end of the loop body, after the line is written, so the current payment sees only the ones before it. I still need to check how the variable is compared and whether every payment should count or only those that accept change. A test should cover duplicate VAT rates and a receipt with two or more payments.